The reply parsers in this file advance their read offset with bare numbers: 1 after a byte, 2 after a short, 4 after an int or a length prefix. The same numbers are passed as the per-element unit to the `exceeds` bound checks. Nothing ties each number to the reader it follows, so a mismatched width is hard to spot in review. Other protocol files have the same problem. I want every fixed-width advance and every bound-check unit to name the field width it stands for, with the wire layout and parsing behaviour left exactly as they are.

Every response routine here follows the same shape. It calls a `GameConnectUtil.d_byte2byte`, `d_byte2short` or `d_byte2int` reader at `off`, then moves `off` by a literal 1, 2 or 4. Length-prefixed strings read a 4-byte `len`, move past it, check it with `exceeds( pDat, off, len, 1 )`, and then consume `len` bytes. Counted arrays such as `sp_condition_num` and `reward_num` are checked with a unit of 4 before their arrays are allocated. The sell replies (`disposal_ms_R`, `disposal_pilot_R` and the others) and `disposal_list_select_R` read 1 + 4 + 4 bytes. The lock-flag replies read a single result byte.

The numbers are correct, but they carry no meaning on their own. A reviewer checking that `off += 2` really follows a `d_byte2short` has to match the two lines by eye. In the `exceeds` calls the unit is easy to misread. The 4 for reward_num means "at least the size of one length prefix", which is an int width. The 1 for strings means "one byte per unit of len". Naming these as `GameConnectUtil.Size_Of_Byte`, `Size_Of_Short` and `Size_Of_Int` makes the pairing between reader and advance plain. It also keeps the choice of unit in the bound checks readable.

I could add a local helper that reads a field and advances the offset in one call. That would restructure every routine and change how `off` flows through them, across this file and the other protocol files. Named width constants keep the existing read-then-advance form line for line, so the change stays mechanical and easy to check. The constants belong in `GameConnectUtil` beside the readers they describe, so every parser can share them. The other protocol files get the same replacement, so the whole layer reads consistently.

The places that use `off++` after a byte read stay as they are: develop_flag, status, mission_status, common_type and receipt_flag. They already read as a one-byte step. Variable advances such as `off += len` also stay, because they depend on data and not on a fixed width. The comment in the reward loop currently says the check comes "after off += 4". Once that line no longer literally says 4, the comment should describe the order of operations instead, that is, after `off` has moved past the prefix.

Behaviour must not move by a single byte. That depends entirely on the constants holding 1, 2 and 4 for byte, short and int. I still need to confirm that their definitions in `GameConnectUtil` use exactly those values and are compile-time constants, not something computed from platform type sizes. For the string and reward bounds, the unit passed to `exceeds` must stay numerically the same as before. Otherwise a reply that parsed before could start returning null, or the reverse. I also need to make sure the other changed files use the same names, so nothing is left half-converted.

A test should pin down the byte positions. Take a sell reply of 9 bytes and check that total_amount and gold come out of the right offsets. Take a present list with empty and non-empty dates and check each field. Take a mission reply whose reward_num exceeds the remaining bytes and confirm it still returns null. Take a load_all_mission_state reply and confirm next_get_date is read once, after the array. Each should give the same results as before the rename.